The admin edit pages write stored text straight into their form fields. The game and news edit pages place the intro and body HTML into the textarea unescaped. A category whose name contains a double quote breaks the name input's value attribute, so the edit form shows a cut-off name. Saving that form without touching it can then store something different from what is in the database. These pages should HTML-encode what they put into fields. An unchanged form posted back should then save exactly the stored values.

Today the game edit page test expects the intro to sit raw inside `<textarea name="text">`, as `<p>游戏介绍</p>`. The news edit test expects the same raw form. The category test uses a plain generated name and only string-matches the id and name inputs, so quoting never comes up. I want these tests to expect encoded output instead: `&lt;p&gt;…&lt;/p&gt;` in the textareas. For categories, the name gets Chinese text, a space and embedded double quotes, via `Unique("益智 \"解谜\"")`.

I won't assert the exact encoded attribute string for the category. I'd rather do a round trip. I scrape the edit page with the shared `AdminSettingsTests.Form` helper, targeting `Admin_GameBase.ashx`, and check that `gamecateeditid` equals the id. Then I post the scraped fields back through `AdminSettingsTests.PostJson` to `Handler` and expect Success. Finally I read `GameCateName` from `GameCategoryfor` with `Site.Sql` and require it to equal the original name. That pins the behaviour that matters: what the browser shows and resubmits matches storage. It doesn't depend on the encoder's choice of `&quot;` or `&#34;`.

For this to work, the form scraper has to decode what it reads. The `Form` helper in the other test file must run `WebUtility.HtmlDecode` on input values and textarea contents, the way a browser would. Select values stay as they are. The category list page is still matched with the raw name inside the `<li>` element, so I'm assuming that listing isn't encoded; that probably needs a look if quotes get escaped there too. The rename and delete steps after the round trip stay as they are and keep checking that the handler still works.